The widget's error alerts, for a single whose content fails to load and for failed results that bring no dialog of their own, should not block the screen. They should appear non-modally. They also need to match how the dialog service's DisplayAlert now takes its options.

Today the widget view model calls DisplayAlert in three places and passes logError: false each time. One of those calls is written with odd spacing, "logError : false". Two calls show AppResources.SingleContentError. In the first, the download dialog still opens afterwards through uiActionsSerivice.ShowDownloadDialogAsync. The third reports result.Message when the result failed and HasCustomDialog is false. The dialog service's parameters are probably being reworked so that logError no longer exists. Logging seems to be moving to Logger.Error elsewhere, so these calls would stop compiling. What they really want to say is that the alert should not be modal.

I'm replacing each logError argument with isModal: false rather than dropping it and taking the default. The default might make the alert modal, and that could stall the download dialog that follows. The conditions around the calls stay as they are. A test should check that all three paths call DisplayAlert with isModal false, and that results with HasCustomDialog true still get no alert.